Several namespaces in this file import `bali.time` even though nothing in them appears to use it. The unused imports add noise, trigger unused-using warnings, and create an apparent dependency on that library that is probably not real. Every one of these dead imports should be gone so the file states only what it actually depends on. Behaviour must not change.

The file holds several namespace blocks: the queryview resultset impl, the tabledesign module, the jsonParser convention code, the metadata categories and the generic bundle service. Each opens with the same group of `pritatix` usings followed by `using bali.time;`. The pattern looks like a header copied from block to block rather than something each block needs. I need to check that no type from `bali.time` is referenced anywhere in those blocks, for example a timestamp or duration type, before I drop the import. A simple way is to delete the directive and see whether the file still compiles. A name that resolves to both `bali.time` and a `pritatix` namespace would be ambiguous today, and dropping the import could silently rebind it, so that is worth a quick look as well.

I'm not replacing the import with fully qualified names or aliases, because the point is that the dependency isn't used. Only this file is changing, so the project reference to `bali.time` may still be needed elsewhere. That still needs confirming project-wide. No new test is needed. A clean build with no unused-using warnings and the existing tests passing is enough to show nothing changed.